The NC program sheet generator handles the end-marker differently in the body than in the head. Body lines are checked against the end-marker pattern as raw text, while head lines are escaped first. So a valid end-marker can go unnoticed, and the duplicate-marker error is unreliable. Output is also written in the machine's ANSI code page, so non-ASCII text such as Chinese comes out differently depending on locale. Both should behave consistently on every machine.

Today the body loop tests each raw `curline` against `endnc` to decide where the body stops. After that, a second raw test on the next line reports error 9386 when an extra end-marker appears. Head lines are run through `escapePattern`/`escapeReplacement` before matching, so the `endnc` pattern is probably written against escaped text. Against unescaped body lines it can miss the real marker or hit the wrong line. I will apply the same `Regex.Replace` escape before both end-marker tests, so the first-marker break and the duplicate check agree on what counts as a marker. The section match against `sectionPattern` stays on the raw line. Its counting is a separate concern, and escaping there could change `sectionCount`. I am updating the comment so it says the difference now covers only the section match.

`WriteText` uses `Encoding.Default`, which on .NET Framework is the system ANSI code page. The head, body and tail files are probably read back as UTF-8, so I am switching to `Encoding.UTF8`. `GetBytes` emits no BOM, which keeps the output clean. Tests should cover three things. First, a marker line that matches only after escaping ends the body. Second, a second marker still raises the error. Third, Chinese text round-trips byte-identically as UTF-8 regardless of locale.